The static factory methods on `Hand` that parse a hand history and then process it reach the shared parser and the fallback reg helper through two private properties named `itd` and `ite`. These names say nothing about what they hold, so anyone reading `FromHandHistoryOrThrow`, `FromHandHistoryUnprocessed` or the other factory methods has to jump to the declarations to find out. The `Hand` class is getting readable member names throughout, and these call sites should read clearly as well. Parsing and processing behaviour must stay exactly as it is.

Every factory method here works the same way. `FromHandHistoryOrThrow` has a string overload and a `StringBuilder` overload, and there are also `FromHandHistoryUnprocessed`, a try/catch variant that catches `HandProcessingException`, and the variant that sets `IdInDatabase`. Each calls `itd.Parse(...)` with the history, the strokes and the room, then builds a `Hand`. Every method except the unprocessed one then calls `Process(iRegHelper ?? ite)`. According to their doc comments, `itd` returns `hMain`, the parser selector, and `ite` returns `_helper`, the reg helper used when the caller passes none. The names are unclear, and that is the whole problem. Nothing is wrong at runtime.

I am renaming the properties to `HandParser` and `DefaultRegHelper` rather than replacing the calls with `hMain` and `_helper` directly. The properties give one place to change if the parser or the default helper ever comes from somewhere else, and their doc comments already describe the intent. Inlining the backing members would scatter that dependency across every factory method. The new names also match how the class is being cleaned up: its fields move from names like `irw` and `isa` to `_players` and `_tableName`.

The call sites change only in name. The null handling stays the same: `strokes ?? hh.GetStrokes()` in the unprocessed method, `hhStrokes ?? hh.RemoveBOM().GetStrokes()` in the database variant, and `iRegHelper ?? DefaultRegHelper` everywhere. The argument order and the exception handling also stay the same. I still need to search every `Hand` partial file for any leftover use of `itd` or `ite`, because the rename only compiles if none are left. I should also check that no type called `HandParser` or `DefaultRegHelper` is in scope in this namespace, since a member that shares a type's name could make overload resolution or static access confusing.

Behaviour should not change, so the existing parsing and processing tests should pass as they are. A test worth adding would pin down the fallback: calling `FromHandHistoryOrThrow` without a reg helper should process with the default helper, and passing an explicit helper should use that helper instead. It should also confirm that `FromHandHistoryUnprocessed` returns a hand that has not been processed.